Several named constants are reused for unrelated purposes: a probe interval doubles as a distance, colour channel and scale factor, and an interaction range sets a phone-use duration and a slider bound. Tuning one value silently changes the others. Each use should have its own independent value, with current behaviour unchanged.

In the pending native event handling, both retry paths schedule the next poll with `pendingNativeEventNextAt = Time.unscaledTime + CompatibilityProbeIntervalSeconds`. One path runs when the manager is missing. The other covers any phase that is neither arrival nor expiry. The same constant is also used elsewhere as a 0.25 m home-matching radius, a map colour component and a layout scale, so its name no longer matches many of its uses. I want this poll delay fixed on its own. I am writing it as a plain 0.25f so nothing here follows a constant tuned for something else. Renaming the constant would not separate its meanings. I need to confirm 0.25 is its current value so the timing stays the same.

The existing comments say "probe interval". They still describe the intent, so I am leaving them. The same untangling is needed in the other files: shared-world sync, Benzie cartel status, the save manager lookup, the phone duration, the time-scale slider, and the map UI. A test should check that a missing manager and an unhandled phase both reschedule about 0.25 s of unscaled time later, and that the expiry still ends polling.